Turning off AutoScrollToTop on a ListView does not work. After the property goes back to false, the list still jumps to the first item every time its collection changes. Also, binding a list whose source does not raise collection-change notifications should be harmless rather than failing. Turning the behaviour off has to actually stop it, so views can enable and disable auto-scroll at will.

Right now OnAutoScrollToTopChanged builds a fresh Handler delegate on every call. It subscribes that delegate to the source's CollectionChanged when the new value is true, and tries to unsubscribe it when the value is false. Because the false branch builds its own delegate, which is probably a new closure that does not compare equal to the one subscribed earlier, the unsubscribe does nothing and the original subscription stays. On top of that, if items.SourceCollection is not an INotifyCollectionChanged, observableData is null and the += or -= on it fails.

I'll keep the subscribed delegate on the ListView itself in a private attached property. Enabling stores it. Disabling reads it back, unsubscribes that exact instance if one is there, and clears the property. I use a per-element attached property rather than a static field because several ListViews can use the extender at once and each needs its own delegate. I'll also return early when the source isn't observable. A test should enable the property, turn it off, change the collection, and check that the current item and scroll position stay put. It should also cover a disable with nothing stored, and a non-observable source. Setting true twice without a false in between does not subscribe twice, because the property-changed callback only runs when the value actually changes; I'm leaving that alone.